Elite NPCs' self-heal can raise their HP above Hp_Max, so an elite can end up with more health than its maximum. Healing should stop at Hp_Max. Also, when an elite is removed because the current scene is 0, 8 or 9, the rest of that frame's update should not run on it.

The heal adds HpUpTemp directly to Hp. HpUpTemp is Game.Npc_HpUp/100 times a random factor of 0.7 plus Buff_temp/1000, clamped between 1 and Game.ValueMax. Nothing in this step compares the result to Hp_Max. The existing comment says the cap is missing here and that LateUpdate clamps HP only to Game.ValueMax. The fix is to clamp the sum to the range 0 to Hp_Max at the point where it is assigned. I am not changing LateUpdate, which other paths may depend on. The floating damage text should still show HpUpTemp, not the amount actually gained, so I leave that call alone. I will reword the comment to say HP is capped at Hp_Max.

Separately, in the scene 0/8/9 check, Destroy_thisObj(0) is called and execution then falls through into the death logic. That can probably spawn a death object or apply other effects on an NPC that is already being removed, so I return right after the destroy call. Tests should check two things. An elite at or near Hp_Max that receives a heal ends at exactly Hp_Max. An elite in scenes 0, 8 or 9 produces no death-object side effects.